Clean_FileName only understands backslash-separated paths. When the program runs under Mono on Linux, paths built from Application.StartupPath use "/". Those paths pass through uncleaned, and the result is rebuilt with backslashes, so files are not found. The function should fold ".." segments and return a usable path on both Windows and Linux. On Windows, results must stay exactly as they are today.

Today Clean_FileName splits the name on a literal "\" into Temp and installation, and counts how many leading segments to keep in clean. It copies those into a(clean), which has one extra empty slot, and joins them with "\". That empty slot leaves a trailing backslash, which Left then trims. On Linux, a path like one built by IO.Path.Combine has no backslash. It becomes a single segment, so nothing is folded, and any output separators are the wrong character. The cause is the hard-coded delimiter on both ends.

I want to keep the existing folding logic rather than swap in Path.GetFullPath. Its behaviour with ".." and the trailing-slot trick is what callers probably rely on. So I normalise the input instead: I turn every "\" into IO.Path.DirectorySeparatorChar, split on that character, and join on it too. The trailing element is then always a single separator character, and the Left trim still removes exactly one character.

On Windows the replace does nothing, so the output is unchanged. Mixed input on Linux works too. A leading "/" yields an empty first segment, which should rejoin into a leading "/". The comment about the trailing separator needs updating.

Tests should check that "C:\App\..\Data\f.txt" still gives "C:\Data\f.txt" on Windows. On Mono, a slash path with ".." should fold the same way, a backslash path should come out with "/", and the leading "/" should be kept.